The interop layer is hard to read and maintain. The edit-rate callback uses the opaque type `boost.li` and calls the helpers `Module1.sdp` and `Module1.sdo`, so nobody can tell what it reads. The code should say plainly what it does, and its behaviour should not change.

Today `ProjectEditRateGate` declares `ProjectEditRateChangedDelegate` and `ProjectEditRateChangedHandler` with a `boost.li*` parameter. The handler gets a numerator pointer from `Module1.sdp` and a denominator pointer from `Module1.sdo`. It reads both as unsigned and divides them as doubles, so 30000/1001 gives 29.97, and a zero denominator gives Infinity or NaN instead of throwing. The value is clearly a boost rational, but the names hide that. I am renaming the type to `boost.rational` and the accessors to `Module1.RationalNumerator` and `Module1.RationalDenominator`. This is the same cleanup as in the what's-new gate, where `orv` becomes `ToManagedString`, `flag` becomes `constructed`, and `A_0` becomes `disposing`.

I am keeping the pointer casts and the unsigned division exactly as they are rather than tidying the arithmetic, because this is purely a rename. The type and the `Module1` helpers are declared elsewhere, so their declarations need the same rename. Every other caller of `sdp`, `sdo` and `boost.li` probably needs updating too, and I still need to search for them. A test should check that 30000/1001 still produces about 29.97 and that a zero denominator still produces Infinity or NaN without an exception.